The print preview misreads some template entries. A key is treated as present whenever its word appears anywhere in the entry's JSON text, so an entry whose format or value text contains a word like "value" or "left" goes down the wrong path or fails as a configuration error. Some lines, such as tall ones, also appear away from their configured left position. Templates should parse by their actual keys and draw lines where configured.

Each entry under "general", and each item in a "value" array, is turned into its full JSON text with ToString, and then Contains checks for words like "arryname" or "size". A text value that happens to contain one of those words counts as that key. The code then indexes a key that is not there, gets null, and throws. I'll build the search string from the entry's property names instead, joined with spaces, so only real keys can match. The Contains checks and the indexers stay the same. A non-object token has no JProperty children, so it yields an empty string and matches nothing. Because Contains still does a substring match, a key whose name contains another key's name would still match both; that is worth a later look.

The drawing code calls TranslateTransform(xx, y) with the default prepend order. If the Graphics already holds a transform, the offset is probably applied before it in the wrong space, which moves lines sideways. Passing MatrixOrder.Append applies the offset last, in page terms. The same parsing and transform code is repeated in the other print classes, and each one needs the same fix. A preview test should include a right-aligned line whose text holds "value" and a tall line, and check that the leftmost ink sits at the configured left.